When a task has a folder attachment and someone opens that attachment again, renames it and saves it, the files people had already put into the attachment's folder must still be there afterwards. Today there is no check that re-saving a folder attachment leaves its folder contents alone, and losing a user's working files this way would be serious. The wanted outcome: editing and re-saving a folder attachment keeps every file already in that folder, with its content unchanged, at the path it had before.

In the task workflow, a new attachment goes through AddAttachmentCommand, which fills CurrentAttachmentModel. With FileType.FolderCommander, saving through SaveAttachmentCommand probably creates a folder on disk and records it in the attachment's Path. Editing runs through EditAttachmentCommand on an entry from AttachmentModels and then the same SaveAttachmentCommand. The risk is that this shared save path treats a re-save like a first save and creates, replaces or clears the folder, so the user's files vanish. I still need to check which part of the save logic touches the folder on an update, and whether a rename also renames or moves the directory.

I will pin the behaviour down with a regression test in the project screen tests. It will not mock the file system, because the loss only shows up on real disk. The test starts from the existing MyProjectsWithANewTaskOpen helper and creates a folder attachment named "Drafts". It takes the single entry from AttachmentModels, writes draft.txt with known text into folder.Path, then edits the attachment, renames it to "Drafts 2024" and saves. The test needs System.IO for Path and File, and the attachment models namespace for AttachmentTaskModel and FileType.

The assertion reads the file from the path built before the edit and expects the same text. That fixes two things: the contents survive, and a name change does not move the folder away from its recorded path. If the code is meant to rename the directory, this expectation would be wrong, so I need to confirm which behaviour is intended before relying on it. The rename is the edge case that matters most. A save with no changes would be weaker, because code that rebuilds the folder only when the name changes would still pass it.